In the Solvavia client view code, the title and subtitle callbacks are named onInfo1Changed and onInfo2Changed, with parameters info1 and info2. Those names say nothing about the data, which is a title and a subtitle, so the handlers are hard to follow. Rename them to match what they carry, without changing behaviour.

Right now RegisterPlayer wires RegisterTitleChanged to onInfo1Changed and RegisterSubTitleChanged to onInfo2Changed. The first handler writes its string into textTitle._text and the second into textArtist._text. Nothing is broken. The names are just unclear, so a reader has to look at the registration site to find out which handler is the title and which is the subtitle. Naming the handlers onTitleChanged and onSubTitleChanged, with parameters title and subTitle, follows the RegisterTitleChanged and RegisterSubTitleChanged calls they are attached to. I keep textArtist as the target for the subtitle. Renaming that control would spread into layout code, and it is outside this cleanup.

The handlers are private methods passed as delegates. Both the method declarations and the two Register calls have to change together. The unregister path passes null, so it needs no edit. I should still search for any other references to onInfo1Changed or onInfo2Changed before renaming. This is a pure rename, so no new test is needed. A build check plus a quick look that the title and artist text still update is enough.